The Talmevel plugin still pulls its user-facing strings, such as the no-internet prompt and the upload result messages, from the shared CommonManagedRes assembly. The plugin should own its strings so it can be built, localized and shipped without depending on that shared resource library.

Right now the reconnect loop shows a message box whose text and caption come from PluginResources.Talmevel_IDS_NoInternet and Talmevel_IDS_NoInternetHeader in CommonManagedRes. It keeps prompting with OK/Cancel while IsConnectedToInternet is false, and anything other than OK ends the loop. The session upload code reads its success, file-not-found and cancelled messages from the same shared class. I want those strings in the project's own Talmevel.Properties resources, with the redundant Talmevel_ prefix dropped, so they become Resources.IDS_NoInternet, IDS_NoInternetHeader, IDS_UploadSuccess and so on.

The message box logic and the button handling stay exactly as they are; only the string source changes. The resx entries have to exist with the same wording, and IDS_FileNotFoundMessage must keep its {0} placeholder for the file name. Every remaining CommonManagedRes using and the project reference probably need a sweep too. A test could pin down that each resource key the code uses resolves to a non-empty string.